The string tests refer to the native string type by an opaque short name (`std.dj`), so they are hard to read and maintain. The type should carry a descriptive name that matches the standard library string it models. The tests should keep compiling and exercising the same behaviour.

The test file reads a string's contents through `Module1.StringData` and a length stored at byte offset 16. It declares its inline, heap, copy and moved strings with the type `std.dj`. That name tells a reader nothing. The project is already replacing opaque names with descriptive ones elsewhere, such as `ei` becoming `ResourceTable`, `kg` becoming `PhysicsWorld`, and `byh` becoming `KeyStaysDown`. So the string type should become `std.basic_string`, the standard library name for what it represents.

This is a rename only. The struct layout, the offset-16 length read, and calls like `ConstructString` stay as they are. The `Read` helper signature and the local declarations need to take the new type name. The type's own definition and every other use of it across the project also need renaming, and I still need to check those. No new test is needed. The existing construct, assign, move and find assertions should keep passing unchanged, which confirms the rename altered nothing else.